The process-manage view model no longer compiles against the current `NodeItemCache` API. Its call that loads the commodity data source and fills the leaf contract list is out of step with that API. The view should build again without losing the leaf list that select-all depends on.

Right now the view model calls NodeItemCache.Instance.GetNodeItems with a ref argument for leafContractChildNodeItems. The returned value goes into CmdtyARDataSource, and the flat leaf list gets filled along the way. The build breaks here, probably because GetNodeItems now takes that argument as out. The sibling view model has the same call, and I am changing it the same way. I am switching the argument to out and updating the comment so it no longer says "ref" and keeps its warning about select-all. I am not wrapping the call or copying the list through a local, because the method still fills the field directly. The file also has an unused Allemex.Common.Resource import, and I am dropping it while I am here.

One thing changes with out: the callee must assign the list. If GetNodeItems used to keep a list the caller passed in, that behaviour is gone, so I still need to check the cache implementation. The call stays inside the existing try/catch. A test should check that after the load, leafContractChildNodeItems is filled and select-all adds those leaves.